The forms' loading code calls ProgressOperation.ReportProgressAsync with a mix of extra options: showBusy, isAnimated, isInProgress, updateStatusBar and indefinite. This is inconsistent and confusing. Progress reporting should take just a message, so all forms report load steps the same way.

Right now this form's OnLoadedAsync reports three load steps: metadata, sdk messages and users. Each call passes showBusy: true to ReportProgressAsync. Other forms pass different flags for what is probably the same intent, for example isAnimated, isInProgress, updateStatusBar and indefinite. The reporting signature is being reduced to a message only, so these named arguments no longer line up with anything. I could keep one flag and standardise on it. But the flags add no behaviour the callers depend on differently, and a single-argument call removes the guesswork.

Here I drop showBusy from all three calls. I keep the messages and the order of the awaits, and the call to SavedConfig.PopulateControls stays as it is. Every other form that passes one of these flags needs the same edit, and someone still needs to check the ProgressOperation implementation itself. A test should confirm that each load message is still reported, in order, before its provider call.